Editor frames in the standard UI give the code that builds an editor no place to attach per-window services. Editor initializers want to hang things on a frame, such as a helper that belongs to one document window, and let other code look them up from that frame. Nothing tells them when the frame goes away, so anything they attach can never be cleaned up. A frame should be able to hold services that are added and removed at run time. It should also report when it is closed and disposed, so the owners of those services can release them.

Right now Frame is a Panel that implements IEditorFrame2. It holds a caption label and offers Closing and Initialized events, plus QueryClose, which asks the Closing handlers whether closing may go ahead. That is a veto step only. No event fires once the frame is actually gone, and the frame has no place to store objects for other code to find. The GetService it inherits from Component goes to the site, and a loose Panel usually has none, so an initializer has nowhere to register anything.

I'll make Frame implement IServiceContainer and hand every member to a private ServiceContainer. That gives the full AddService/RemoveService set, with the promote and callback overloads, and none of it is logic I write myself. GetService has to be declared with `new` so that lookups through the frame hit this container and not the component site. This has a side effect: code in the Control and Component base classes that calls the protected base GetService still reaches the site, not the container. Callers should go through IServiceProvider or IServiceContainer, or through Frame directly. The container is built with no parent, so promote has nowhere to send a service and it stays local. For the teardown signal I'll add a Closed event and raise it from Dispose(bool) only when disposing is true. That way it never fires from a finalizer and handlers can still touch managed objects. It also fires before base.Dispose, so the frame and its children are still usable while handlers run. Whatever disposes the frame is probably what closes the window, so that needs a look to confirm that closing really ends in Dispose.

A test should add a service to a frame and find it again through the IServiceProvider interface. It should also remove the service and see it gone, and check that disposing the frame raises Closed exactly once.